The distribution progress view compares the amount already distributed across iterations with the partners' total for the fiscal year. That total uses each partner's opening balance as is, ignoring the taxes and sworn-declaration balances withheld from it. The progress figure is therefore overstated. The year total should reflect the net amount actually available to partners.

The query that builds the AvanceDistribucionDTO rows returns two values. One is total_socios_iteraciones, each iteration's importe_bruto (0 when null). The other is total_socios_ejercicio, a subquery that sums saldo_inicial over socio_proceso for the process. The year total is therefore gross. It takes no account of the per-partner deductions already stored on the same row: importe_ganancias, importe_saldo_ddjj_ganancias, importe_bienes_personales, importe_saldo_ddjj_bienes, importe_impuesto_cedular and importe_saldo_ddjj_cedular. The comparison against the iterations ends up inflated.

I'll compute the net inside the sum, subtracting the six columns from saldo_inicial. That keeps it to a single aggregate query and leaves the DTO unchanged. One catch is that if any of those columns can be NULL, the whole row's net becomes NULL and drops out of the sum. The outer coalesce only protects the total, not individual rows. I still need to check that the columns are non-null or default to 0. A test should seed a process with known balances and deductions and assert that total_socios_ejercicio equals the net.